Function replacers record migration status and declare priority levels inconsistently. Some use values like PartiallyMigrated, Fixed, Warned or Partially, and tiers like PostProduction. Assessment reports therefore come out uneven. Transformed calls should report one common status, and priorities should come from one shared scale.

Today OraNumToDsIntervalDateShiftSecondsReplacer declares its priority as PriorityLevel.PostProduction. It marks the original SqlFunctionExpr as FunctionMigrationStatus.PartiallyMigrated before building the seconds-multiplication rewrite. Other replacers use Fixed, Transformed, Warned, FullyImplemented or Partially for the same kind of event, a call rewritten into equivalent Snowflake code. They also spread priorities across StructuralGeneric, Specialized and ModerateLow. The status and priority names are being consolidated, so this replacer must move onto the common scale too. Its status becomes Transformation and its priority becomes VeryLow.

The doc comment says this replacer runs after the normal-priority replacer that may already produce interval literals. VeryLow probably keeps that late ordering, but I want to check how VeryLow and Medium actually sort against each other. A test should confirm the ordering is unchanged, so interval literals still come first. It should also assert that the original node ends up with Transformation status.